The "can buy better weapon" condition reports wrong prices. Weapon levels in the configuration start at 1, but `GetPrices` only returns a weapon type's base coin and gold price for level 0. Base-level weapons get the wrong price or -1, so the buy check is unreliable. The base price should apply to the first configured level.

Right now `GetPrices` sets both prices to -1, then takes `type.coinPrice` and `type.goldPrice` when `weaponLevel == 0`. For any other level it looks for an upgrade whose level equals `weaponLevel`. Configured levels probably start at 1, so the level-0 branch probably never fires for real data. The first level then drops into the upgrade search, and unless an upgrade happens to be tagged with level 1 it comes back as -1. The condition then treats an affordable base weapon as unpriced.

The smallest fix is to make level 1 the base-price case and leave the upgrade lookup alone, with the doc comment updated to say the first level is config level 1. A level of 0 now falls through to the upgrade search and probably gets -1. I still need to check that callers pass 1-based levels and that no upgrade entry uses level 1. A test should pin down three cases: level 1 returns the base prices, level 2 returns the matching upgrade's prices, and an unmatched level returns -1 for both.